Several management-server files refer to the protocol action type through a partial name, ProtocolDefinitions.Models.Actions.Action, which depends on the enclosing namespace to resolve. That is fragile: a same-named namespace closer in the hierarchy would silently capture it or break the build. References should point unambiguously to the Dratavo.Connect protocol action type, and obviously dead using directives in the touched files should go.

In IGlobalActionFiringService, both ExecuteGlobalAction and ExecuteGlobalActionCached take a ProtocolDefinitions.Models.Actions.Action parameter. The name is partially qualified, probably because a bare Action would collide with System.Action. The compiler resolves the partial name by walking outward from Dratavo.Connect.ManagementServer.Services.Actions.Global until it finds a ProtocolDefinitions namespace. Today it lands on Dratavo.Connect.ProtocolDefinitions, but a ProtocolDefinitions namespace or type introduced in any namespace on that path, such as ManagementServer itself, would capture the lookup first. I will write the full name, Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action. I prefer this to a using alias because it matches how DeviceActionFiringService, MessageParser and UserRolesFilteringHelper will spell the type and keeps each signature self-explanatory.

The same partial form appears in DeviceActionFiringService, MessageParser and UserRolesFilteringHelper, so I am updating those files in the same pass. Implementations must keep the same parameter types as the interface. While I am in these files, I am dropping using directives that look unused, such as DataStructures.Actions here. Each removal needs a compile to confirm nothing depended on it. Behaviour does not change, so the check is a clean build plus the existing tests for action firing and permission filtering.